The options panel sits in the old WelleVan namespace, so it no longer matches the renamed SocialMap core and the new options dialog built on it. Its save helper also requires callers to pass the CallEvent flag every time. Saving a setting should be possible with just a name and value, raising the change event by default.

Today SM_OptionsPanel lives in WelleVan.Core.Controls.Dialogs and imports the WelleVan.Core Maincontrols, Functions and Interfaces namespaces. The rest of the project is moving to SocialMap.Core, including the new SM_DialogOptions that hosts these panels, so this file has to follow. Otherwise it either fails to resolve against the renamed namespaces or ends up stranded in the old one. The rename is mechanical: the namespace declaration plus the three using directives.

The only way to save is sm_save(name, setting, CallEvent). It returns false when sm_data is null; otherwise it writes through sm_userData.SM_Set under sm_iOptionable.sm_ownerPlugin. Most panels probably want the event fired, so I'm adding a two-argument overload that passes true. I'm keeping the three-argument version rather than giving CallEvent a default value, so existing call sites and the documented behaviour stay as they are. A test should check that the two-argument call raises the change event, and that it still returns false without writing when there is no core data.